Switching the map kind adds the new Bing tile layer on top of the vector layer, so the map imagery covers the markers and they disappear from view. The new tiles should show above any earlier tile layers but stay below the markers, which must remain visible.

At present the method builds an ImageLayer with a BingMapDataProvider for the chosen kind and appends it to this.map.Layers. Appending puts it last in the layer order. When a vector layer already exists from an earlier call, it ends up under the fresh tiles, and the markers get drawn over. The comment says as much: the tile layer sits above the markers.

I want the new imagery above older tile layers but beneath the markers. So I scan this.map.Layers for the first VectorItemsLayer and insert the ImageLayer at that index. If no vector layer turns up, the index stays at Layers.Count and the insert simply appends, which matches today's behaviour. I have to update the comment too. A test should switch the map kind with a vector layer present and check that the vector layer stays above every image layer. A second check should confirm the new image layer lands above the earlier one.